The generated unit-text computation for the analog input block's PV2 value no longer compiles against the current types. The text-id value it writes is a 16-bit unsigned field, but the code assigns it an int. It also imports a namespace that it does not need. The attribute computation should build again and keep producing the same unit text ids.

Today the computation reads the unit code as an int. It maps codes 1000..1250 to ids 6..256 by subtracting 994, and codes 1256..1720 to ids 257..721 by subtracting 999. It writes the result straight into the value of CAttrValueStringId, and that field is a UInt16. C# won't implicitly narrow an int to ushort, so the assignment is a compile error. The using Port line is probably dead: nothing in the body seems to use it, so I'm dropping it rather than chasing where it once resolved.

I'll wrap each subtraction in an explicit (ushort) cast. I won't widen the field, because CAttrValueStringId is shared and GetString presumably expects a 16-bit id. A checked conversion isn't needed either, because the range guards keep every result between 6 and 721. The other computation file has the same two assignments and needs the same cast. A test should pin the boundaries: 1000→6, 1250→256, 1256→257, 1720→721. It should also check that codes outside both ranges, such as 1251..1255, leave the value untouched while eInvalid is still cleared.